The diagram designer controls carry internal properties, such as the fields list on an entity box and the selection on the diagram designer, that nothing in the product uses. They exist only so the designer tests can peek inside. We want that test-only surface gone so the controls expose only what the designer needs. The tests must still check the same things: which field names an entity box lists, that ticking a field in a composite table's list adds it, and which table view is selected after a paste.

Right now the designer tests reach into the controls through `DiagramEntityCtrl.FieldsList` and `DiagramDesignerCtrl.Selection`. These internal properties only return the private `fieldsList` and `selection` fields, and no production code uses them. I am removing them as part of trimming the designer classes, along with the unused `Designer` setter and the private `Contains` helper, which `entities.Contains` replaces. Once they are gone, three places in this test file stop compiling: the field-list check after `UpdateFieldList`, the `CheckedListBox` that ticks a field of a composite table, and the selection check after the paste.

Keeping the properties defeats the cleanup, and making the fields internal just moves the same exposure somewhere else. So the tests will read the private fields by name through a typed `Get<T>` helper. I still need to confirm that this helper exists alongside `Tree`, `Click` and the others, and that it searches non-public instance fields. Reading by name is brittle: `"fieldsList"` and `"selection"` must match the field names exactly, or the tests fail at run time rather than at compile time. `Get<CheckedListBox>` keeps the old cast's meaning, since a composite table's box must hold a checked list and should fail if it does not.

The assertions themselves do not change. After the third field is removed, the list shows OrderID and CustomerID. Ticking item 2 makes the composite's fields CustomerID, OrderID, Date and updates the tree text. After the paste, the first selected object is `sales.TableViews[1]`.